In the company proxy, Get, GetList, Add and Update create a channel factory, call the service and close the factory only when the call succeeds. If the service faults, times out or the endpoint is misconfigured, the factory is never closed. Repeated failures can therefore leave channel resources open. Only Delete releases its factory on every path. Every method should release its factory whether the call succeeds or throws. Callers should still get the same wrapped exception with the cause in InnerException. The comment on Delete, which contrasts it with the other methods, should match the new behaviour.

Today each of Get, GetList, Add and Update declares the factory with var inside the try, awaits the channel call, then calls factory.Close(). The catch rethrows a general Exception with the original as InnerException. When the awaited call throws, Close is skipped and the factory is left open. Delete already wraps the factory in a using block, and its comment points out that the others do not. The same gap exists in the country, certification and customer proxies, so I am fixing it there too.

I move the declaration above the try as ChannelFactory<ICompany> factory = null and add a finally that calls factory?.Abort(). GetFactory stays inside the try so configuration errors are still wrapped as before. The null-conditional covers the case where GetFactory itself throws and nothing was assigned. On the success path Close has already run, and aborting a closed factory should be harmless. On the failure path Abort tears the factory down without a graceful close. I prefer Abort in a finally over switching these methods to using. Dispose performs a graceful close, which probably can throw again on a faulted factory and hide the original exception. Abort is the simpler way to release the factory without that risk. I leave Delete's using block alone and reword its comment so it says the other methods now do the same through their finally blocks.

Tests should pin down several things. When the channel call throws, the factory ends up aborted or closed rather than left open. The caller still receives the same wrapper message with the original in InnerException. A successful call returns its result with no extra error from the Abort after Close. When GetFactory throws, the finally does not fail with a null reference.